The panic history view, like several other desktop views, picks its Material icons by casting bare numbers to MaterialIconKind. Nobody reading the code can tell which glyph the search box, the sound test, the error row, the empty state, the "open map" link or the confirm button shows. If the Material.Icons package ever renumbers its enum, these icons silently become something else. The icons should be chosen by name so that the code is readable and stays tied to the intended glyph across package updates.

Right now PanicHistoryView assigns icon kinds with casts such as (MaterialIconKind)4389 for the search box's left content, 7178 beside the test label, 196 for the error icon, 5999 for the large 44-pixel empty-state icon, 5038 next to "panic.map.open", and 1687 on the confirm row. The values only mean anything while the enum keeps its numbering. Other views already carry comments admitting this, for example in ConfirmSettingStepView and AttendanceSectionView. Nothing in the compiler stops a package upgrade from shifting every one of these to an unrelated glyph.

The fix is to use the enum member names. I need to map each current number to the member it resolves to under the referenced package version, so the rendered UI doesn't change: Magnify, VolumeHigh, AlertCircleOutline, ShieldCheckOutline, OpenInNew and CheckCircleOutline. I don't want to choose "nicer" icons while I'm in here. This is meant as a pure readability and robustness change. I also shouldn't add a shared icon-constants class yet. Inline names read fine, and the existing per-view constants in PeopleListView and ConfirmSettingStepView can simply take names too.

The same values recur across the app. 4389 appears in PeopleListView's search, 196 and 1687 appear in ConfirmSettingStepView, and 4436 appears in the children views. Fixing them everywhere in one sweep keeps the mapping consistent, and I should remove the now-obsolete comments about numeric casts. A quick check is to assert that each named member equals its old numeric value under the current package. That pins down that nothing visible changed.